The buy2 button script fills in its "Magnet Remain" and "Life Remain" labels through a long chain of casts and typeof lookups. This is hard to read and differs from the style we want across the project. The labels should be set the clear, typed way, with the same text and behaviour as now.

Right now buy2 checks transform.name for "Buymag" or "Buylife". It finds the matching child, "boost_remain" or "life_remain", goes back through .transform.gameObject, and calls the non-generic GetComponent(typeof(TextMesh)). It then casts the result to TextMesh before setting the text from PlayerPrefs "boost" or "life". The hop through transform.gameObject does nothing, because a Transform can call GetComponent itself. The explicit cast is noise that the generic GetComponent<TextMesh>() already handles. I'm switching to the generic call straight on the found child and keeping the name checks, child names, PlayerPrefs keys and label text exactly as they are.

Behaviour should not change. If a child or its TextMesh is missing, both forms end in an exception, so nothing new shows up there. The same cleanup is going into the sibling scripts: buy, balance, shieldn, magnet, Powern, high, ScoreNew, score, and the Animator lookups in Dianosor and DianosorAnim. Other scripts probably need a look for the same pattern. A test should check that each button still shows its remaining count for the right key.